Custom cell colours picked in the colour dialog are lost on reload. Once saved to the settings XML and read back, such a colour no longer matches what the user chose. Named colours survive fine, but picked ones should come back exactly as they were saved.

The constructor that reads a ColorsInfo from an XML node rebuilds _CellColor with Color.FromName on the CellColor attribute. That works for known colours like "Red". A colour chosen in the dialog has no name, though. Its Name is the ARGB value in hex, which is probably what GetXMLPart writes out, and I should confirm that. FromName does not parse a hex string, so the colour is not restored correctly.

I would rather keep the file format as it is than change the writer, because existing saved files already hold hex values. So after the FromName call, if the result is not a known colour and its Name parses as hex, I rebuild it with Color.FromArgb. Using int.TryParse with NumberStyles.HexNumber handles values with the high bit set, such as an opaque alpha of FF, by producing a negative int, and FromArgb accepts that. A string that is neither a known name nor valid hex is left as FromName returned it. A test should round-trip an opaque custom colour and a named colour and check that the ARGB values match.